The component property classes in the masterdata layer are being moved onto the shared core metadata types, and the component Name property has to follow. Today it builds its metadata without referencing the shared metadata namespace and uses a different code style from the sibling properties being updated now. I want Name to keep its current behaviour: required flag and maximum length from the shared component object info, and empty strings accepted when not required. It should resolve against the shared metadata and match the other component properties in layout, so the set stays consistent and easy to maintain.

NameProperty derives from BaseTypeStringObjProperty<Component> and maps InternalValue straight to Obj.Name. Its constructor creates a ComponentObjectInfo and builds an ObjMetadata with Id and Name set to "name", the localized display name, DataType.String and Required taken from objectInfo.Name.Required. It then sets Min to 0 and Max to objectInfo.Name.MaxLength. None of that needs to change. What needs to change is where ObjMetadata and DataType come from: the sibling properties now import MILEZO.Shared.Core.Metadata, so these types probably live there now, and NameProperty needs the same import or it will not resolve them.

I am not changing the validation rules. The maximum length stays sourced from ComponentObjectInfo, so the app and the shared definition agree. Min stays 0 so an empty string passes the length check and Required alone decides whether the field may be empty. I'll reword the comment to say that plainly. The ProductNumberProperty being updated alongside this follows the same pattern. I'm also bringing the file in line with that style: spaces instead of tabs, block-bodied accessors inside a Properties region, explicit this. on Metadata, Min and Max, and the usings sorted. Reordering the object initializer has no effect on behaviour.

A test should pin that the metadata Id and Name are "name", ValueType is String, and Required equals ComponentObjectInfo's Name.Required. It should also check that Min is 0 and Max equals Name.MaxLength, and that reading and writing the property's value goes through to Component.Name.